On Mono, a new user's first session goes wrong with settings that are never changed from their defaults. When the settings are saved on exit, those values come back empty on the next run: the find-game high score reads as "" instead of "0", and the theme colours for the label read as Color.Empty. The game then shows a blank high score and loses its theme. Settings left at their defaults should save and reload with their real values.

When a settings file exists, Mono's settings provider reads and writes it well enough. The trouble is a setting whose value still equals its default. The provider writes it out as an empty value, and on reload it comes back as "" for strings like HighScoreFind and as Color.Empty for colours like BackgroundTMAFELabel and ForegroundTMAFELabel. The main window reads the theme and the app saves on exit, so a fresh user's first save leaves a file that breaks the next start. I could guard every consumer against empty values, but that scatters fixes across the code and still leaves a bad file on disk. A better fix is to hook MySettings' SettingsSaving event in a partial class and assign each PropertyValue to itself. That marks every value as set, so the provider writes the real value. It is cheap and covers every setting.

The test should copy a first run. It reloads and reads a setting so the provider has named its folder, then reads userLocalPath from CustomizableFileSettingsProvider by reflection, deletes user.config there, and reloads. Then it shows Form1, saves, and reloads. It should check that HighScoreFind is "0" and that both label colours match their defaults by ARGB. It should also check that an opened game shows "0" and that the game disposes cleanly when closed.